The document query form (requests, quotes and purchase orders) does not really work. The three grids keep their designer columns but do not show the data from the queries behind them. Because of that, the request, quote and OC numbers cannot be read from the named columns. Text search and the project filter have nothing useful to narrow, and double-clicking a row cannot pick up the document to open. Each grid should show the loaded fields under its existing headers, so users can list, search, filter by project and open each document from this screen.

Right now every column on the three grids (requests, quotes and OCs) is declared in the form's designer code with only a HeaderText and a Name. When the code behind sets a DataTable as the grid's source, nothing ties these columns to the table's fields. They stay empty, and whatever is shown comes from elsewhere, probably auto-generated columns if the grid allows them. Code and tests that read cells by column name, such as Column1 for the request, Column20 for the quote and Column9 for the order, get nothing useful. The double-click handlers read the current row's cells to find the document, so they are affected too.

The cleanest fix is to give each relevant designer column a DataPropertyName that matches an alias already produced by the queries. Then the binding fills the columns the form already lays out, with the headers users know. I could copy values into the cells by hand after each load, or rename every column to match the fields, but both spread knowledge of the schema into more code. Binding in the designer keeps the mapping in one place, next to the header each field belongs under. I spell each name exactly as the query alias to be safe. That means COTIZACION, SOLICIT, FECHA_COT, IDPROVEED, TOTAL, IDCOTIZA and PROYECTO for quotes. For requests it is Solicitud, FechaRegistro, CCosto, Usuario, IDSolicitante and NOMBRE, and for orders it is ID, Solicitud, Fecha, Proveedor, PrecioU, Moneda, Pagada and Proyecto.

Some mappings are not obvious from the headers. The OC "Importe" column takes PrecioU and "Estatus" takes Pagada, because those are the fields the order query gives. The request "ID solicitante" column needs a field the request query does not return yet. So that query also has to select max(SolicitudD.USUARIO) AS IDSolicitante, or the column stays blank. The other columns that get no DataPropertyName here stay as they are. Whether they should be bound too, or whether auto-generation adds duplicates next to them, still needs a look.

The filters are a second problem. The RowFilter strings use "collate Latin1_General_BIN2", which is SQL Server syntax, not DataColumn expression syntax. Once the grids actually hold data and the filters run, those expressions probably fail. I drop the COLLATE clauses from the request, quote and project filters and leave the plain LIKE comparisons. Opening a quote also needs fixing. The status lookup passes table and column to getSelectQueryReporte in the wrong order, and frmCotizar gets the quote id in the wrong argument position. The quote handler reads Cells[8] for the id, so I need to check that index against where Column27 actually falls in the column order.

Edge cases include null fields, which bind as DBNull and show as empty. Code that calls Value.ToString() still works on those. The request and OC grids both bind a column to Solicitud, which is fine because they are separate tables. Clearing the search boxes and unchecking the project box must bring back the full lists.

A test should open the form, read the visible values of Column1, Column20 and Column9, and check they match the loaded documents. It should then type search text into each box and check that the lists narrow, and check that the quote list narrows to the project chosen in FrmProyectos. Finally it should double-click a quote and an OC and check that each opens its form without error.